The fade-in animation factory builds its optional one-second duration with a redundant expression that multiplies 1000 milliseconds by a cast literal one. This reads like leftover noise and hides the intent that both duration slots are simply one second. Please tidy it so the value is plainly stated, with the animation's behaviour left exactly as it is.

The `FadeInAnimationFactory` returns a tuple describing an opacity animation. It goes from an optional start of 0.0 to 1.0 with a linear ease and no completion callback. The comment above it says both TimeSpan slots are one second. The required slot already uses `TimeSpan.FromMilliseconds(1000.0)`. The optional slot wraps `TimeSpan.FromMilliseconds(1000.0 * (double)1)` in `FSharpOption<TimeSpan>.Some`. The product is still 1000.0, so the cast and multiply add nothing but confusion.

I'll write the optional slot as `TimeSpan.FromMilliseconds(1000.0)`, the same as the required one, so the comment and the code agree at a glance. I'm not pulling the value into a shared constant. That would reach past this one expression, and matching the neighbouring argument is enough here. Everything else in the tuple stays the same: element, `AnimationType.Opacity`, the 0.0 and 1.0 values, `AnimationEase.Linear`, and the null callback option. This sits next to other readability cleanups, such as renaming the unclear `i2abs1` helper to `Identity` in `ToolbarButtons`. A test could assert that the factory's optional duration is `Some` of exactly one second and equals the required duration.